The BLIS deck export still maps deck explosive types by names that the shared design library's DeckExplosiveType no longer uses (Air, Gas, Powder, Gravel, Emulsion, Watergel). Air, stemming and packaged decks need to map to the right BLIS material types again, and the project needs to build against the current library.

Right now the switch on explosiveType sorts decks into MaterialType.air, stemming or packaged by old enum members. The DeckExplosiveType in Galmevo.CommonDesign has been reworked and now has members such as Empty, AirBagDeck, BulkStemming, StemmingDevice, CoupledPackaged and DecoupledPackaged, so the old case labels no longer match it. The deck rendering code is getting the same kind of rename, and it treats Empty and AirBagDeck as air and BulkStemming and StemmingDevice as stemming. I'll use the same groupings here so the export and the display agree. Empty and AirBagDeck become air, the two stemming members become stemming, and coupled and decoupled packaged become packaged.

Anything else, which probably includes Bulk and DecoupledBulk, still falls through to the default branch, and I'm keeping it unchanged. The other files that use the reworked library (HoleUpdateSource, DeckProperties, Entities()) get the same kind of update. A test should take each renamed enum value and check that it produces the expected MaterialType. It should also check that a bulk type still goes to the default branch.